When two array datatypes are checked for equivalence, the comparison of their element types is handed off to a shared helper for simple datatypes, not decided by the array type itself. I want the array type to decide this directly, comparing element types of the same kind with that kind's own equivalence rules. Element types of different kinds, or missing ones, should count as not equivalent.

Right now, after the earlier checks, the array comparison returns true only when both BaseType values are non-null and SimpleDatatype_t.AreEquivalent says they match. The array's result therefore rests on a helper outside this class. I'll make the decision here instead, by testing which concrete simple type both sides share: Boolean_t, UInteger_t, Integer_t, Float32_t, String_t, OctetString_t, Time_t or TimeSpan_t. When both sides are the same kind, I cast them and call that type's own EquivalentTo. Any other pairing returns false.

The null case needs no separate guard, because an `is` test fails on null, so a missing base type still gives false. Order matters if UInteger_t and Integer_t share an inheritance chain, so I'll check UInteger_t first and confirm how they relate. A simple type missing from this list would now compare as not equivalent, so I should check that the list covers every simple type an array may hold. Tests should cover: matching base types of each kind, the same kind with differing properties, mixed kinds, a null base type on either side, and UInteger_t against Integer_t.